Switching tabs in the world chat window does not reliably show the chosen channel's messages. When a player opens the world, private, guild, room or team tab, the whole history of that channel should replace what is on screen. Today the view seems to treat the loaded history as though it were newly arrived lines, so the panel can end up wrong, for example holding another channel's lines or repeats. Each tab should open onto exactly its own history, and private chat should show the selected friend's conversation.

In ShowChannel, each case clears the channel's red dot. Then, once any server load finishes (the friend list for private, a read call for guild and room), it passes the channel's full list to biz.RefreshChannel. World uses GetWorldChannel with an empty-list fallback, and team uses GetTeamChannel. RefreshChannel is the path for adding a new incoming line. Handing it a whole list on a tab switch is probably why the panel does not end up holding exactly that channel's history.

I plan to route tab switches through the view's full-content refresh, biz.RefreshPanelContent, which takes an id and a list, and leave RefreshChannel for single new messages. For world, guild, room and team the id is 0. For private chat it is biz.GetSelectedPrivateID(), applied after SetCurPrivateID so the current private id and the list from GetCurDataList belong to the same friend. I am not changing RefreshChannel to cope with whole lists, because that would blur two jobs the view keeps apart. I update the comment on ShowChannel to state the split. The red-dot clearing and the server loads stay as they are.

The biz side still needs a look. RefreshPanelContent must exist with that signature and must replace the panel content rather than append to it. Only the world case guards against a null list, so I should check whether the guild, room and team getters can return null. Any other callers of RefreshChannel that pass whole lists need the same fix. A test should switch between tabs, including back and forth, and check that each shows only its own history with nothing repeated. It should also check that private chat shows the selected friend's messages.